When an invoice is being created or edited in its own window and the user starts the XML (electronic invoice) export, the XML wizard opens owned by the main window rather than by the invoice window. It can end up behind the invoice editor or out of place. Separately, opening an existing invoice for editing reloads the whole invoice list even when nothing about its PA status has changed. This is slow and can disturb the view, for example when the invoice is opened from a client's page. The wizard should sit on top of whichever window launched it, and the list should only reload when it actually has to.

When the XML wizard starts, the code builds an XMLCreationViewModel, creates XMLMainWindow and always sets its Owner to `this`, the main window. If the invoice editor (m_cCreateInvoiceWnd) is open, it is probably the window the user is working in. Showing a modal dialog owned by the main window can put it behind the editor or on the wrong screen. I'll make the owner the invoice window when it exists and fall back to `this` otherwise. I need the cast to Window so the null-coalescing compiles. I'm assuming m_cCreateInvoiceWnd is set to null when that window closes; that still needs a check, because a closed window kept as owner would throw.

In the edit-preparation code, when vm.IsToModify is true I currently always assign vm.IsPa from vm.Selection.IsPAInvoice. Setting IsPa reloads the invoice list, so every edit starts a reload even when the value is already the same. When the invoice comes from the client page, that reload is wasted and may clear what the user is looking at. Guarding the assignment with an inequality check keeps the needed behaviour: the list still reloads when a PA invoice is opened while in non-PA mode, or the reverse. The alternative is a changed-value guard inside the IsPa setter, but other callers may rely on the reload firing there, so I'll keep the fix local. I'll add a short comment explaining why.

I'm also putting the using directives in order, with no change in behaviour. To test: the XML wizard opened from the invoice editor is owned by that editor, and opened from the main window it is owned by the main window. Editing an invoice whose PA flag matches the current mode does not reload the list, and editing one whose flag differs does switch the mode.